If the portable profile fails startup validation because some data inside it is malformed, the app does not show its usual portable startup message and exit with code 1. That data error should be treated like the other profile read failures, so the user gets the same clear explanation.

Before launch, the app calls PortableProfile.ValidateStartup. That call sits in a catch whose filter lists IOException, UnauthorizedAccessException, JsonException, InvalidOperationException and KeyNotFoundException. For any of these, the code sets Environment.ExitCode to 1 and shows PortableStartupMessage. InvalidDataException is not in that list. So when startup validation ends with one, it slips past the filter and the user gets an unhandled crash, not the friendly message. Other code in the project throws this exception for bad files. For example, the PDF opener preparation rejects an empty helper file this way. Startup validation can probably hit the same kind of failure.

The simplest fix is to add InvalidDataException to the existing filter next to IOException. That keeps one handler and one message. I do not want to widen the filter to catch every exception, because real bugs should still surface. A test should confirm that an InvalidDataException thrown during startup validation gives exit code 1 and the portable message.